The replay test currently feeds recorded lines to a bare, freestanding message dispatcher. Nothing checks that a replay gets a proper hall set up from the record, with the right user, character and joined room and seat. A replay of a recorded game should look to the room code as if that player were really seated there. The test should pin this down.

Right now the test builds a GameRecord, checks its room name, seat index, character name and message tags, then creates a plain new DispatchMessage and hands it to GameRecordPlayer through SetDispatcher. That only proves that lines reach some dispatcher. It says nothing about the state the room logic will read while the replay runs. That state includes the self name, the joined room and seat, and the user list. It lives in the hall's data base, so a loose dispatcher doesn't exercise any of it.

I want the test to build a GameRecordHallComm from a TGameServerBase and the record, call EnterRoom with the record's room name and seat index, and assert the result. getSelfName should return the user, m_JoinedRoom should hold "room7" and seat 1, and m_UserList.findByName should find the user. Then the player should take hallComm.dispatcher, not a fresh instance, so the replayed lines land where that hall state is visible. The rest of the playback checks stay as they are. The hall class and its API still need to be confirmed against what the project actually provides.